The NotificationLevel members have been renamed to Debug, Info, Suggestion, Warning and Critical, but the notification color mapping still refers to the old names. It needs to use the new names so the Android client builds, and each level must keep its color.

The color helper switches on NotificationLevel. It maps Security to KnownColors.Black, Normal and Important to InfoLevel, and HighPriority and ServiceTermination to CriticalLevel. Anything else throws ArgumentOutOfRangeException. The enum now uses Debug, Info, Suggestion, Warning and Critical, so the old arm labels no longer compile. Related renames elsewhere follow the same pattern: LogicResultDescription.Critical became CriticalError, and CalendarBandSize went from x25/x50/x100/x200 to Small/Medium/Large/ExtraLarge. I keep this as a rename and don't redesign the palette. I assume the new names map one-to-one and in order: Debug takes Black, Info and Suggestion take InfoLevel, Warning and Critical take CriticalLevel.

The order mapping is an assumption, so I still need to check that the enum keeps five members and that their meanings line up. If a member were added, it would hit the throwing default arm at runtime. Other switches on NotificationLevel across the project probably need the same update. A test should check each level's color and check that an undefined value still throws.